Printed pages of a sheet ignore the sheet's own page setup. Today the cells are cut to whatever page the printer reports, or to Letter when none does, and the page setup's paper size, orientation, zoom and fit-to-pages settings have no effect. A sheet set to A4 landscape, or to "fit to 1 page wide", prints and previews like any other sheet. Printing should honour the page setup as a spreadsheet user expects: the chosen paper turned for landscape, less the margins, holding the cells at the zoom or at the scale that fits the requested page counts.

Right now `PrintPagination` is a static helper whose `Split` takes a list of line sizes and a page length. It gives the first and last index of each page: as many whole lines as fit, a line longer than a page on a page of its own, and hidden lines of size 0 riding along. `Printer` passes in its own page size. For the dialog's page count that is the fixed `LetterSize` of 8.5 by 11 inches. For the real print it is the dialog's printable area. Paper size, orientation, zoom and fit-to-pages from `sheet.PageSetup` never reach the pagination, which is why the page count and the pages themselves ignore them.

I want the pagination to own the whole layout, so I'm turning `PrintPagination` into a sealed class built from a `Worksheet` and a `Reference` area. It takes `PaperSize` from the page setup, which I read as hundredths of an inch and convert to 1/96-inch pixels, and swaps width and height for `PageOrientation.Landscape`. It subtracts the margins, with a floor of one inch so silly margins can't leave zero room. It reads each row height and column width in the area from the `LayoutManager`. The scale is `Zoom / 100`, or with `FitToPages` the smaller of the fit scales across and down. `Split` then runs on the available width and height divided by the scale. Pages go down first, then across, offset back into sheet coordinates. `PageWidth`, `PageHeight`, `Left`, `Top`, `Scale` and `Pages` are exposed so `Printer` can place cells on the paper. I'm keeping `Split` itself, so its existing tests still hold.

I could keep passing a page size in from `Printer` and add a zoom parameter. But the page setup is the one place that knows paper, orientation, margins and fitting together, and the dialog count and the printed document would otherwise drift apart again. So `Printer` loses `LetterSize`, and `Paginate` has to return the new object. While I'm in there, `Print` with a null sheet should cover every sheet, and the page count should sum across them.

There are a few edge cases to settle. An empty area gives no pages and scale 1. Fitting must never enlarge, so the fit scale caps at 100%. A dimension set to automatic (the `-4105` value) should not constrain the scale at all and just takes as many pages as it needs. When fitting is on, the zoom is ignored.

For tests, I'll build sheets by saving an xlsx with a given paper through ClosedXML and opening it through the engine. That is probably the simplest way to get a real `PaperSize` onto the page setup. Each sheet gets 20 columns of 96, 100 rows of 20, and half-inch margins. Letter leaves 7.5 by 10 inches, so 7 columns and 48 rows a page and 9 pages, with `PageWidth` equal to 8.5·96. A4 gives `PageHeight` of 11.69·96, 7 columns by 51 rows and 6 pages. A4 landscape gives 10 columns by 34 rows.

Zoom 50 on Letter doubles the room to 15 columns and 96 rows, giving exactly four pages in down-then-across order. With fit to 1 wide and automatic tall, the scale should land at about 0.375 and stay above 0.3, with one page covering all columns 0 to 19. With automatic wide and 1 tall, there should be a single row band split into two column bands. Finally, fit 5 by 5 has to leave the scale at 1.